When the auto-builder is told to ignore the per-color card limit, it lifts that limit for every card. A car can then end up with several drivers or duplicate gear. The override should let weapons stack past their limit, while every other card still respects NumberPerColor.

In AutoBuild, the candidate filter for the next random pick lets a card through when IgnoreNumberPerColorLimit is set. When the flag is off, a card passes only if the count of copies of its Id already in cc.Cards is below o.NumberPerColor. With the flag on, the count check is skipped for every card, so weighted random picking can add a second Driver or repeat any crew or upgrade card. That produces builds that make no sense. The point of the override is to stack weapons, for example many machine guns.

The simplest fix is to narrow the bypass inside the same Where clause so it only applies when o.Type is CardType.Weapon. Everything else falls back to the count comparison. The build-point, crew-point and Places filters do not change. A test should run a seeded, gunned-up build that forces Core.MachineGun and Core.Driver with -xc. It should check that exactly one "Driver " line appears and that Machine Gun appears more than three times.